The default map resize behaviour in the application preferences still uses `ResizeMethod.RecalcBounds`, and other code has moved to `PreserveZoom`. Both the built-in default and the value returned when no preference is stored should match. A fresh install should resize maps the way the rest of the application expects.

The preferences class seeds MAPRESIZEMETHOD in its SYSTEM defaults with `ResizeMethod.RecalcBounds`. The getter that reads that preference also returns `RecalcBounds` when the stored pref is null, after printing "pref is null". Nearby code now uses `PreserveZoom`: the preference loader when it falls back, the options dialog's fit-map radio button, and the print document. If this file keeps `RecalcBounds`, a user with no saved setting gets different behaviour from one whose setting went through the loader. It also stops matching what the dialog treats as fit-map. I switch both spots to `PreserveZoom` so the default and the null fallback agree.

I'm keeping the change to the two default values and not touching the read path or the stored format. A test should clear stored preferences and check that the getter returns `PreserveZoom`, both from a fresh table and when the pref is null. It should also check that a saved non-default value still comes back unchanged.